The app should not crash or show bad content when its services fail partway through. Today nothing checks this for the search screens. If the services go down after launch, opening the full property list should leave it empty rather than crash. If the promotion banner's image cannot be fetched, the banner dialog should still appear, just without a picture. The banner test should also stop assuming the image is already there the moment the app opens.

The banner test reads `h.Phone.Screen()` right after launch and expects the `[image bitmap` there at once. The image probably arrives from the services after the dialog appears, so that read is a race. I'll use `WaitFor("[image bitmap")` and keep the `== dialog ==` check on the returned screen. Then I'll point `h.Store.Data.Banners[0].Image` at a path the server can't serve and call `h.Restart()`, which keeps the store data. That pins down that the dialog still shows and no bitmap is drawn. The app's image loading probably needs a look so a failed fetch leaves the view blank instead of throwing.

For the listing test, I return to the search screen with two `back` steps. Then I stop the services through a harness hook that stops the host, and tap `[+] Show Full List`. The screen must not contain "Commercial", so a failed list fetch leaves the list empty. `Dispose` already checks that nothing crashed, so a comment noting that is enough. The app side probably needs its full-list error path to end quietly. Other tests, such as the enquiry one, move to the same services-down style.